The event sink helper in Cam_OcxLib exposes MouseDown, MouseMove and MouseUp with parameters named a, b, c and d. Callers and IntelliSense get no hint which argument is the button, shift state or coordinates. The parameters should carry meaningful names.

Today MouseDown, MouseMove and MouseUp each take (short a, short b, int c, int d). Each checks its delegate, m_MouseDownDelegate, m_MouseMoveDelegate or m_MouseUpDelegate, for null and forwards the four values unchanged. The names tell a reader nothing. Going by the types and the usual ActiveX mouse event shape, the two shorts are probably the button and the shift state and the two ints the x and y positions. I'll rename them Button, Shift, x and y and pass them through in the same order. I won't change any types, the null checks, or the silent drop when no handler is set, so nothing changes at runtime.

C# callers that use named arguments would break, but such calls with a, b, c, d seem unlikely; I still need to search the project for them. The delegate types' own parameter names may deserve the same rename, and I should check them. Alongside this I'm also cleaning up nearby files: dropping a redundant IConnectionPoint cast and spelling CaptureToBinary's buffer parameter as System.IntPtr. A test only needs to confirm each method still forwards all four values, in order, to its subscribed delegate, and does nothing when none is attached.